The item editor's Y field shows the value in the internal coordinate direction, not counted down from the artboard's top left corner as designers expect. A rectangle centred in a 200x300 artboard should read X 50, Y 100 in the properties panel.

The scene setup builds the item editor with XProperty and YProperty both as plain FloatEditorView. So Y is shown exactly as ItemProperty.Y stores it. The internal Y probably runs upward, which makes a rectangle near the top of the artboard read as a large number. X already matches a top-left origin and can stay as it is. The fix belongs in the view layer, not the model. I swap YProperty's editor type to InvertedFloatEditorView in the scene builder. Changing ItemProperty.Y itself would ripple through layout and hit-testing code, so I leave it alone.

The inverted view has to measure against the containing artboard's height. Typing into the field should also map back the other way; that round trip still needs a look. In the existing editor test I add a helper, Field, that reads an editor's InputField text by name. After the double click that selects the rectangle, I assert "50 100". This pins both the X offset and the flipped Y at once.